Quiz goals on missions can't be tracked or completed today. A mission goal has no way to carry its quiz data. The quiz record only exposes which round it refers to, not the NPC the player goes to. The quiz goal's state is always empty, so a mission whose goal is "answer the quiz's first round through" never counts as met and can't be handed in. Quiz goals should load from config with their round and NPC. They should report complete once the round holds its twenty answers, so the mission can be turned in.

The quiz record, cfg_mission_qa, holds a single int, qamis, which defaults to -22222. GetInt, the object getter and ContainsKey switch on that one key, and GetAllMemberNames and GetAllMemberObjs check only it. The goal needs a second piece of data: npc, the NPC the player goes to for the quiz. I add npc as a plain int field beside qamis. It gets the same -22222 default and appears in every accessor in the same order. That way ContainsKey presence still follows cfg_root_base.ContainsValue, and an unset npc stays hidden the way an unset qamis does.

This record does nothing until a goal can hold it, so cfg_mission_goal also gets a qa member that is wired into its own ContainsKey, getter and member lists. Separately, MissionData.get_mis_qa currently always returns null, which is why quiz goals never complete. I make it look up the round keyed by qamis in playerFunData.answerdata. It returns null if the answers haven't arrived yet or that round is missing. Otherwise it returns a "complete" group that is true at twenty or more answers, counting right and wrong answers alike. Keeping null for "no data yet", rather than false, matches how a missing state is probably treated elsewhere, though the callers still need a look.

Other edge cases: a config row that has qamis but no npc should still load, with npc simply absent by key. The comments that talked about "one int field" need to be widened. Tests should pin down that nineteen answers leave the goal incomplete and twenty complete it, regardless of how many are correct. They should also cover the end-to-end path, where a single answer doesn't meet the goal and a fully answered round lets the mission be handed in.